Two player-facing gaps. Sharing the game should attach the promotional image from streaming assets, but only the message and link go out today. And once the starter pack is bought, its store button must stay hidden after the game reloads, not only for the current session.

ShareManager.Share takes an optional filePath but never uses it. It calls NPBinding.Sharing.ShareURL with only the message, the URL and the share options, so any image ShowShare supplies is lost. I want to forward filePath to the sharing call. I also need to check that ShowShare really builds a file:// path to dd_img.jpeg under Application.streamingAssetsPath. The Sharing test double has to record the image path, probably next to lastMessage and lastURL. The share test should then pin down the exact path string, not just check that it is non-null.

For the starter pack, CompletePurchaseForTest hides ButtonStarterPack straight away. Nothing yet proves the hidden state survives a Reload. The likely cause is that the purchase is not saved, or that menu setup does not read it back when deciding whether to show the button. Which one it is still needs a look. The test should buy the pack, check the button is hidden, reload, and check again that it stays hidden.